The safety checker code still lives under the old `_3S.ElreVia...` root namespace. It should use `PELTELOR.ElreVia...` everywhere so that it matches the current product identity. References between the parser, diagnosis, code-checker and other SCCInternal areas must keep resolving after the switch.

Today `ApplicationParser` is declared in `_3S.ElreVia.SafetyChecker.SK1.SCCInternal.Parser`. It imports `_3S.ElreVia.SafetyChecker.CodeChecker`, the SK1 `Diagnosis` namespace and its own `Parser` namespace. The rename only compiles if every file that declares or imports these namespaces moves together. That includes the other parser helpers, the lexical, declaration, diagnosis and subset-delta code, the `CodeChecker` entry point, and external roots such as `CmdRouting` and `Output`. So this file just swaps the `_3S` prefix for `PELTELOR` in its usings and namespace. The `ConditionalActivateMessages("AP.Safety")` attribute and the class body stay as they are.

I am doing a plain prefix replacement rather than adding aliases or shim namespaces, because the aliases that already exist (`Lexical = ...`, `Diagnosis = ...`) just need their targets updated. I still need to look for fully qualified `_3S.` strings elsewhere, such as reflection lookups, resource names or project default namespaces, which the compiler won't catch. A full build, plus the existing tests running without type-load errors, is the check.